The image pool in ThrottleExplorer has three related lifetime problems. A failed icon lookup marks the entry as loaded, so later calls never retry. The use count is raised without holding the lock that Release takes. Path-keyed icon entries are not freed when they leave the pool. All three should be fixed so images load reliably and memory is released.

In the loading branch, for a non-.png path or when force is set, the code clears disposed before calling GetLargeIcon. If the lookup throws, the entry is left looking loaded with no image, and the next Use will not try again. A .png already behaves correctly, so I want icon loading to match it: clear disposed only after GetLargeIcon returns. Separately, Use increments pl.usecount after leaving the pool lock. Release decrements the count and may dispose and remove the entry under that same lock. A Use racing a Release can therefore bump the count on an entry that is already being torn down. I'm moving the increment inside the lock rather than making the counter atomic, because the check and the removal in Release must be seen together with it.

In Release, Dispose probably skips freeing the image when scale is false, which is likely how icon entries are meant to be shared. An entry keyed by its path, though, is leaving the pool for good. So I set scale to true just before Dispose when pool.ContainsKey(element.path) holds. EXT: entries are keyed by extension and are probably not matched by that check, so they should keep their current behaviour. I still need to confirm how scale is read in Dispose. Tests should cover three cases: a thrown icon lookup is retried on the next Use, concurrent Use and Release never return a disposed entry, and releasing the last use of a path icon frees its image.